The Game class has several small methods that copy a value into a local only to return it or pass it on. This adds noise across the codebase. It should be tidied so these methods read directly, with no change in behaviour.

In Game, GetPosition stores the result of _board.GetCellCenter in a local and returns it. GetAdventureTreasure fetches the chapter, copies its Treasure into a local, and returns that. The adventure-loading path copies chapter.Treasure into a local, assigns it to _treasure, then passes the local to LoadLevel. None of these locals do any work. I'm folding them into direct returns and assignments. In the loading method I pass _treasure to LoadLevel. It holds the same reference just assigned, so the call sees the same sprite. I'm keeping the chapter and map locals there because chapter is used twice. The same cleanup probably goes through User, Leader, the sound manager, FBDatabase and Board, so the whole sweep stays behaviour-neutral.

One edge case: GetAdventureTreasure already dereferences the chapter without a null check. If GetChapter can return null, it throws before and after. Tests should check that GetPosition still matches GetCellCenter and that GetAdventureTreasure returns the chapter's Treasure. They should also check that loading an adventure stage sets _treasure and passes that same sprite to LoadLevel.